The solving units still use the old names. They run under ParallelizationType.SingleStart or SingleParallel, and they reach InputData through the old namespace layout, so they no longer line up with the reworked model and core types. The spread/high packing starter unit should run under the unified parallel mode and resolve InputData unambiguously, like its sibling units.

Right now SpreadOrHighPackingStarterUnit passes ParallelizationType.SingleStart to its base constructor. The sibling ShufflePackageUnit passes SingleParallel. Both are being moved to a single ParallelizationType.Parallel value. In the same sweep, the positioning and direction enum members are being renamed (Length/Width/Height, Rotatable, Any, TiltableLight), and the Model.Core import is being dropped in some files. Leaving the starter on the old value would set it apart from the other units, and it may not compile if SingleStart is removed.

The starter itself only needs to use Parallel and gain an explicit alias for InputData pointing at Model.Input.InputData. Three of the other units get that alias too. Because the namespace shift is happening, InputData could otherwise become ambiguous, and the alias is the narrowest fix that avoids shuffling the other usings. I still need to check that the base class handles Parallel for a starter unit the same way SingleStart behaved, for example whether it now runs once per thread. A test should pin down that the starter builds a valid initial solution when run in parallel, and that the immediateDischargePriority flag is still honoured.